In the replay-reading code, several local variables carry names that say the wrong thing. In the event scan, the int read after each record's type byte is called `tick`, yet it is used as an operator key. The same goes for the collection of active operators, per-operator faction counts and the winning operator. In the commander parsing, the dictionary that maps a player slot to faction and team is called `tickOf`. Anyone reading the code is led to think these values are game times. The names should describe what the values actually are, and behaviour must not change.

Today the scan loop reads a type byte, then an Int32 at `pos + 1` into `tick`, then a length byte at `pos + 13`. That `tick` value is never treated as a time. It is added to `active`, whose comment says MapOperators walks those keys as operators. It keys the `fac` dictionary of faction counts for type 0x35 payloads, and it is stored into `wonOp` for the first type 43 record. Every use says "operator key," so I am renaming it to `op`. That matches `wonOp` and the surrounding comments.

The commander parser has the same problem. It reads the first Int32 of the captured bytes into `tick` and stores it in `tickOf`. The comment already says names look up this key by their slot. The later lookup does `TryGetValue(slot, out f)` using the name record's slot. So the key is a slot. I am renaming the local to `slot` and the dictionary to `commanderOf`, since it maps a slot to its commander's faction and team.

One edge case needs a check. The later lookup code already uses a variable called `slot`, and C# rejects a local that conflicts with an enclosing scope's name. The new `slot` lives inside the `foreach` over Commander matches. Whether the later `slot` is declared in a separate sibling loop or in an enclosing scope, I still need to check, and the file must compile. If it clashes, I will pick a different name for the inner one.

I am not adding a helper type or restructuring the record parsing. The goal is clarity without changing behaviour. The offsets, the `pos + 14 + len > n` bound, the excluded types 6, 27 and 51, and the first-wins rule on commander keys all stay as they are. Other files are getting similar naming cleanups at the same time, but nothing here depends on them. After the rename, I should search the file for any leftover `tick` or `tickOf` in this code, including comments that still say "tick."

Tests should show identical output before and after on a sample replay:
- the same active operator set
- the same per-operator faction counts
- the same winning operator
- the same player list with factions and teams
- "Player <slot>" for empty names and team 0 for slots without a commander record